The test host can build the home, room and bathroom scenes, but not the kitchen, and tests have no way to simulate dropping an item onto a target. That leaves the food flow untested: buying at the market, cooking cakes and showing them in the kitchen. Tests need a kitchen scene and a way to perform a drop.

The Host base class keeps a scenes dictionary keyed by name, with builders for Oeuf, Accueil, Room and Bathroom. Each builder uses Make to create the named GameObjects that the managers look up. FoodManager probably finds its targets by name: the pet container it feeds, a drag root, a UIGrid holding food icons, and a "Go to market" hint under a market menu. I am also adding cake syncing to FoodManager, so it will now look for Cake01 to Cake05 clones. I will register a "Kitchen" builder. It starts from BuildHome and adds those objects, giving the container a Collider, and puts the Food Manager last so everything it looks up already exists when it starts.

For dropping, the simplest approach is to reparent the item under the target found by name, because the managers probably judge a drop by where the item sits in the hierarchy. Driving NGUI drag events would cost more and gain nothing here. I will put Drop on the base class and have it return the item, so the market and kitchen tests can chain it. Tests should check coin and count changes, the "Bought" rename, the money menu when the purse is short, and cake icons appearing in the grid.